There is no end-to-end check today that a product created on the Products & Services screen can actually be put on a fee schedule. A user makes a new product with New Product, then opens the STD fee schedule's menu and picks Add Product to Fee Schedule. The new product should appear among the offered products, and choosing it should put it on the schedule. If the product list is cached or stale, the new product might not be offered. We want a test that walks this path through the real screens so a regression here is caught.

The test class already drives real screens against a locally started ApiServer. A test logs in with TestLogin, hosts a grid view in a Form, and uses LedgerEditChargeTests.ClosingDialogs to handle whatever modal dialogs appear. That helper returns the dialogs it could not handle, so asserting it returns an empty array means every dialog was dealt with. No test yet covers the hand-off between the product screen and the fee schedule screen. The risk in that hand-off is probably the inventory data the user session holds, which would not know about a product made a moment earlier unless it is refreshed.

So I write one test that follows the user's real path. On an ItemGridView I press the "add" tool, fill in the ItemView (code BAND2, description, unit price 18, category PROD picked from the CategoryDataSource rows), and press Save. I then read the new ID from the server's "items" records rather than trusting the screen, and call user.InventoryData.Refresh(), which matches what the screen's Refresh does. I do not skip that step, because the test should reflect what a user does after creating a product.

Next I swap a FeeSchedGridView into the form, load it, and find the STD row by its Code cell. The popup menu and its tool handler are not public, so I call ShowPopupMenu and HandleFeeToolClick("product") through reflection. I would rather go through the handler the menu itself uses than copy its logic. Inside the dialog callback I find the SearchView and wait until its SearchGrid has rows, returning false until then. I record the offered codes, tick Selected only on BAND2, and call HandleSelectButtonClick.

There are edge cases. The search dialog may open before its rows are filled, which is why the callback keeps returning false on an empty grid. Some other product could also be selected by default, so I set Selected on every row, true or false, and not just on BAND2. Setting CategoryID needs the PROD category to exist in the seeded data; Single will fail loudly if it does not, and that is the right result. Nothing else in the project needs to change for this.

The test must pin down two things. First, BAND2 is among the offered codes, which shows the refreshed inventory reaches the fee schedule search. Second, a "feescheditems" record exists on the server with ItemID equal to the new product's ID and FeeSchedID equal to the STD row's ID. That proves the pick was actually saved, and not only shown on screen.